The TrinketRoaches scenario turns on "fun_boost_roaches" and spawns twenty roaches, expecting that some become trinkets the player can pick up. Which roaches convert depends on Unity's random state, so the scenario is not repeatable and may find no trinket at all. It should behave the same on every run.

Right now TrinketRoaches sets the "fun_boost_roaches" toggle, spawns twenty roaches through Placeholders.Roach along the x axis, and calls Engine.Step. It then gathers the Item_Object components whose itemData.prefabName is no longer "Item_Roach". Which roaches convert probably comes from UnityEngine.Random. The scenario never seeds that generator, so the outcome depends on whatever state earlier scenarios or startup left behind. The trinket set can come out empty, and then the pickup step has nothing to act on.

The fix is to call UnityEngine.Random.InitState with a fixed seed (12) after setting the toggle and before spawning the roaches. The random calls for this scenario then start from the same state every run. I'll note the fixed seed in the summary so a reader knows why it is there. A check should confirm that the trinkets array is non-empty with this seed before the pickup. If roach spawning or conversion logic changes how often it draws from the generator, this seed may need revisiting.